Three dungeon-screen behaviours are wrong. In the construct-floor list, the creature preview for a floor with fewer creatures still shows a creature left over from the floor viewed before it. When a creature is dismissed and another unit is opened before the dismissal lightning ends, the dismissed creature should still die and the newly opened one should live. The boss offer can also target a floor that already has a boss. Each of these should behave correctly, with no errors raised, because they show stale information or act on the wrong unit or floor.

The boss case is the one I can read directly. When EDBossSpawner builds an offer, it goes through every floor and adds that floor's EDFloorBehaviourUnits to the selection whenever its theme matches the chosen prefab's theme. It never checks hasBoss, so a floor that already holds a boss can be picked again. It also never checks the result of GetComponent for null. I will fetch the behaviour once, then require that it is non-null, that the theme matches and that hasBoss is false. The existing early return on an empty selection then covers the case where every matching floor already has a boss. A related problem sits in the boss-loading path. It marks every pool entry whose actor name matches the boss as spawned on that floor. I will narrow it to the first entry that also matches the floor's theme and is not already spawned, and then break, so one loaded boss claims only one pool slot.

The other two problems come from outside the boss spawner, and I still need to look at those files. The floor-info panel probably fills one creature slot per creature on the chosen floor and never clears the slots past that count. Switching from a floor with more creatures to one with fewer would then leave an EDUnitBase under the last slot. The fix should empty the unused slots instead of hiding the panel. The dismiss bug probably comes from the manage-unit panel keeping a single current-unit reference. The delayed kill after the lightning then reads that reference, and by then it points to whatever unit was opened since. The dismissal has to capture its own target when it is tapped.

I add a test for each. For the floor info, I show construct-2's creatures and check that tier-1/creature-3 holds exactly one unit. I then close the list, switch to construct-1 and reopen it, and check that creature-2 reads "Enforcer" and that the same creature-3 object now has no EDUnitBase under it. For dismissal, I hire two creatures on a floor and dismiss the first. I open the second at once and check that the first is not yet dead. After running three seconds, the first must be dead, the second alive, and PlayerLoop.Errors empty.

For bosses, I build two floors of the same kind, wait 120 seconds, take the first offer and note its target floor. Then I repeat four times: wait, open the offer, assert that its pendingSpawn floor is not the lair that already has a boss, and cancel. I use four rounds because a single round could pass by chance if the floor were picked at random.